The comparison code for BDOT500 objects is hard to follow because its helpers have names like `A` and `dk` that say nothing about what they do. In this file, the per-attribute comparisons call the same short name as the method that builds the records. A reader cannot tell which overload a call reaches without tracing types. Other comparison files use yet other helper names for the same job.

The goal is for every comparison routine to use one clearly named helper for the shared object-level checks and one for single-value checks. The records each method yields, and their order, must stay exactly as they are.

Each comparison method in this file follows the same pattern. It reads the two `LokalnyId` values through null-conditional access. It then yields records from `A(source, other)`, keeping that helper's Note, Reference and Key. After that it walks the individual attributes by calling `dk` on each pair: geometry, kind, direction polyline, linked buildings, block kind and designation, and the highest and lowest storey numbers. Each of those loops replaces Note with a fixed `StringDecoder` text. Every record carries the first id in Name, the second in ShortName, and the two objects in Payload and Tag.

The problem is naming, not behaviour. The method that yields `ReferenceRecord`s for `OT_ObiektTrwaleZwiazanyZBudynkami` is itself called `dk`, and the attribute comparisons also call `dk`. They only reach a different overload because the argument types differ. That relies on overload resolution staying correct as types change. If some attribute ever has a type that one of the object-level overloads also accepts, the call could probably resolve to the wrong method, or even recurse, with no visible hint. `A` is just as unclear, and the doc comment has to say "those from A first", which tells a reader nothing.

I'm renaming the shared helpers instead of adding wrappers or comments. The other comparison files are moving their `CompareFeatures`, `CompareGeometries` and `CompareEnums` calls onto a single `CompareValues`, so this file should call that same name for every attribute. The base-object helper becomes `CompareBdot500Objects`. Wrappers would leave the cryptic names in place as the real API. A comment at each call site would not remove the overload ambiguity. I'm leaving the record-building method's own name alone here. Its callers are elsewhere, and renaming it is a separate step.

Overload resolution needs care once everything goes through one name. The building-attachment file casts its enum argument to `Enum` before calling `CompareValues`. Here `RodzajObiektu`, `RodzajBudowli` and `RodzajBloku` are passed uncast, as are the nullable storey numbers and the `BudynekZObiektami` reference. I need to check that each argument still binds to the overload that did the matching work before, and not to a generic or object fallback with different equality semantics. The null-side case matters too. When one object is null, `?.` passes null into the helper. The renamed helpers must keep whatever null handling the old ones had, so that a missing object still produces records against the other side rather than throwing.

Both comments in the first method mention `A` by name. They need the new name so they don't point at something that no longer exists. The rest of the comments still hold. These include the lazy-enumeration note, the shared Text68 geometry note, and the rule that the highest storey is compared before the lowest. Since all these methods are iterators, the rename changes nothing about when the work runs or in what order. It changes only which method the compiler binds.

A test should pin down the exact output for representative pairs, in order. That means the base-object records first, with their Note passed through unchanged. Geometry follows with Text68, then each attribute with its own text: Text260, Text145 and Text261 for the linked-object case, Text263 for structures, and Text139 to Text142 for blocks. A pair that differs only in the lowest storey should yield exactly one Text142 record. It should also cover one null side, to confirm that Name or ShortName comes out null and no exception is thrown. Finally, it should check that Payload and Tag still hold the original object references.